Wherever the view-state eliminator reads the client address, it calls ToString on Request.UserHostAddress, which is already a string. The extra call is noise and hints at a conversion that never happens. Remove it, keeping key format and address matching unchanged.

Today the save path reads the client address twice. The session branch builds viewStateIndex as address@url@time, with the time from DateTime.Now.ToString("o"). The other branch passes the address to Util.AddViewState, which per its comment returns the same address@page@time form. On load, the matching code compares context.Request.UserHostAddress.ToString() with the stored ip. UserHostAddress is already a string, so every ToString call returns the same value and only makes a reader wonder whether some conversion is hidden there. I will drop the call at all three places together, so save and load still read the address the same way.

For a non-null address the result is identical: string plus char plus string gives the same key, and Equals compares the same text exactly as before. A null address is the one edge case. Concatenation would then treat it as empty instead of throwing, and AddViewState would receive null. The Equals call in the matching code would still throw. I should check whether UserHostAddress can be null in this hosting setup. A test should confirm that a saved key still has the form address@page@time and that a request from the same address still matches its stored entry.